The Reception entity lacks much of what reports and payroll code need. There is no link to its consultations, treated teeth, doctors, invoices, insurance-covered services or priced service lines. It also lacks a finalized or paid flag, a status, a service summary and a Shamsi creation date. Because of this, the reception report and the assistants' salary calculation cannot be written against it. Reception should expose these.

Reception currently carries visit notes, histories, online consultants, payments, account documents and warehouse transactions. The reception report in ReportService filters on r.IsFinal and r.IsPaid. It walks r.ReceptionDoctors and r.Invoices, and those navigations do not exist on the entity yet. The assistants' salary work also needs each reception's service lines broken down by doctor and Shamsi day. So I am adding the missing collections: Consultations, ToothDetails, ReceptionDoctors, Invoices, InsuranceReceptionDoneServices and ReceptionServices, the last typed as ReceptionServiceLine. I am also adding the ServiceInfo, ReceptionStatus, IsFinal and IsPaid scalars and an owned ShamsiDate, CreatedOnShamsi.

I initialise the new collections and the ShamsiDate so that new receptions never carry nulls for them. Consultations is the one I leave uninitialised. HasInsurance is derived from InsuranceId and marked NotMapped, so EF does not try to make a column for it. The context also needs DbSets for ReceptionDoctor, Assistant and PatientType, and a migration probably follows. A test should pin down three things: the report query translates and runs with IsFinal and IsPaid filters, HasInsurance follows InsuranceId, and a freshly constructed Reception has empty, non-null collections for the ones I initialise.